The color picker button script is hard to read. In Start, the loaded prefab sits in a variable called "bu", and the Button lookup carries a redundant "as Button" cast. In showPicker, the positioning math uses names like sizeDelta, sizeDelta2 and xx, so it is unclear what each vector means. Please tidy this up with descriptive names so the placement logic can be understood and maintained. Behavior must not change: the picker should appear and position exactly as it does now.

In Start, the script gets the Button with GetComponent<Button>() and then adds "as Button". The generic call already returns a Button, so the cast does nothing and only adds noise. The loaded ColorPicker prefab is stored in "bu", which doesn't say what it holds. Calling it "prefab" fits how it is used, since it is passed straight to Instantiate under MyPrefabs.dis.Canvas.transform.

In showPicker, the first vector is half the sizeDelta of the picker's child at index 1, and the second is half the sizeDelta of colorSource's RectTransform. Their sum gets its y reduced by twice the source's half height, and the result becomes the Vector3 difference. I'll rename them pickerHalfSize, sourceHalfSize and offset, which says what each one is. I'm keeping GetChild(1) and the arithmetic as they are, including subtracting sourceHalfSize.y * 2 instead of the full height. Simplifying that expression would be fine mathematically, but it would make a rename harder to check for equivalence. The fact that child index 1 is the visible panel probably still deserves a comment later. For now I'm not restructuring it.

These are all local variables, so nothing outside the method refers to them, and no other file needs to change. There is no new logic to test. A manual check in the editor is enough: click the button and confirm the picker still opens at the same spot beside the source button, showing the starting color. If a play-mode test exists, it should check that the picker's resulting position is the same as before.